The indexing routine in MemoriaSemantica writes its status in two places, once per batch and once at the end. Each place repeats the same pattern by hand: take the shared lock, check that the collection is still the memory's, write the status, release the lock. The duplication makes it easy for the two copies to drift apart, and a future edit could drop the guard in one of them. That guard matters because without it a shutdown or an emptying that happens during the run can be undone. I want the pattern to live in one place, with no change in behavior.

Today the indexing loop walks `pendientes` in steps of `Lote`. Before vectorizing each batch it waits on `_candado`, checks `_coleccion == coleccion`, and calls `Anotar` with the "Indexando … de … recuerdos…" text and `disponible` true. Then it releases in a finally. After the loop it does the same dance again to write `_recuerdos` with `Volatile.Write` and to set either the `TextoListo(cuantos)` text or the "a medias" failure text. Both blocks are identical apart from what happens inside the `if`. A comment on the second block even says "as above", which is a sign the shape should be shared.

My plan is a local async function inside the method, `AnotarSiSigueAsync`, that takes an `Action`. It does the wait, the collection check, the action and the release. A local function is the right fit because it closes over `coleccion`, which is a local of this run, and a private method would need it passed in. The action covers the final case too, since that case needs both the `_recuerdos` write and the `Anotar` call inside the guard. If the helper took only a message, the count write would escape the guard, and a stale count could land after an emptying. The explanatory comment about the lock and the collection check moves onto the helper. The per-batch comment keeps only the point about `disponible` true letting searches continue. I keep `ConfigureAwait(false)` on the awaited helper calls, matching the rest of the method.

A few edge cases need care. The per-batch lambda captures `i` and `trozo`, but it runs synchronously inside the helper before the loop advances, so the captured values are the current ones. `cuantos`, `fallo` and `hechos` are read when the final lambda runs, which is after they are settled. The release still sits in a finally, so an exception thrown by `Anotar` cannot leave the lock held. The wait is not given the cancellation token, same as before.

For tests, I want to pin down two things. First, if the collection is swapped or cleared while a vectorize call is pending, neither the per-batch status nor the final status or `_recuerdos` is written afterwards. Second, on a normal run, the progress text and the final ready text appear as they do now.